The host's scene dump shows each object's slider value and animator speed, but it says nothing about what an Image or RawImage displays. That makes tests of the home screen's score ring, which sprite it shows and how far it is filled, hard to write. The same goes for the user's avatar, which may be a bundled texture or a downloaded one. The dump should report this so those checks can be read from it.

The Walk routine prints one line per transform. It appends extras for components it knows: the value for a Slider, and the animator's "speed" float, both formatted with "0.###" and InvariantCulture. Image and RawImage get nothing today. So a test or a person reading the dump cannot tell whether the analysis ring's sprite changed, or whether an avatar loaded. I follow the same pattern. For an Image with a sprite, I print the sprite name, and add the fill amount only when it is below 1, so that ordinary full images stay uncluttered. For a RawImage with a texture, I print the texture name.

Downloaded textures probably have empty names. In that case, when the texture is a Texture2D, I print the byte length of RawData as "downloaded bytes", which distinguishes a fetched avatar from a bundled one. An Image with no sprite, or a RawImage with no texture, prints nothing extra. Tests should check a partially filled ring's sprite and fill, and an avatar shown both by name and as downloaded bytes.